Several readonly collection and helper fields, such as the child property array and the cell cache in RrxPropertyMultiple, are declared without a value. They may be null when code first touches them, which can end in a NullReferenceException. These fields should always hold a live object from construction onward.

In RrxPropertyMultiple, mProperties and mPropertyCells are readonly but declared without an initializer. The comments describe mPropertyCells as a cache that is built the first time a cell is created and cleared when the current property changes. That only works if the map object already exists. A readonly field can only be assigned in a declaration or a constructor. I cannot tell from the declarations alone that every constructor path assigns these two fields, and if any path misses one, it stays null for good. The same pattern appears in other classes, such as the dialog's mDataFrom/mDataTo and the room and solid members.

I will use field initializers instead of relying on constructor bodies. An initializer runs before every constructor, so no overload can skip it, and it matches sibling fields that are already written this way, like mLastSavedElement. Any constructor that still assigns these fields afterwards would just overwrite them and needs a look. A test should build each class through every constructor and check that the fields are non-null and empty.